When a skin download fails, the skin manager raises the skin load error event on every frame, because the failed download stays active. It should report the failure once and stop loading, so an error handler can start a fallback skin. Separately, the pending icon-load loop should not fail when an entry has no language data.

When wwwSkin finishes with an error, the else branch calls k.events.DoSkinLoadError and logs ERR_SKIN_LOADERROR. Nothing in that branch clears wwwSkin, so the same failed download is seen again on the next frame and the event and log repeat indefinitely. I will keep the failed download in a local variable, set wwwSkin to null and isSkinLoading to false, and only then raise the event and log, using the local for url and error. The reset comes before the event on purpose. A listener that reacts to the error by requesting a fallback skin should find the manager idle, not still holding the failed download, which would probably block or overwrite its new request. I still need to check how isSkinLoading is used elsewhere to confirm that this reset is enough for a new load to start.

In the pending icon loop, the re-queue check reads _item.langStruct.flags.icon without checking langStruct first. I will add a null check on langStruct so entries without one are dropped instead of throwing. Tests should confirm three things: a failing URL raises the error exactly once, a handler that starts another load inside the event succeeds, and an icon entry with a null langStruct does not throw.